The Initialize-* model-builder cmdlets, including Initialize-EsxSettingsDepotContentBaseImagesFilterSpec, name their verb through the wrong PowerShell verb group. They should use the group that actually owns Initialize, so the module builds cleanly and the cmdlet names and behaviour stay exactly as users know them.

Today the Cmdlet attribute on InitializeEsxSettingsDepotContentBaseImagesFilterSpec takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so this reference is wrong and probably stops the project from compiling. Writing the literal "Initialize" would also work, but the code already uses the verb-class constants, so I keep that form and point it at VerbsData.Initialize. Both forms resolve to the same string, so the cmdlet name stays Initialize-EsxSettingsDepotContentBaseImagesFilterSpec. ConfirmImpact, OutputType and the class itself stay as they are.

The same mistake repeats across the Initialize-* builders, such as EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* cmdlets and VchaPlacementSpec, so I fix every one in a single pass. Existing Alias attributes like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec need no change. A test should confirm that the module loads and that Get-Command resolves each Initialize-* name with the same parameters as before.